The startup tests point the game server at a closed local port by hand. Each test sets WWW_HOSTS before starting the game and has to remember to clear it afterward, and the free-port helper lives only in this test class. Any other test that starts the game without doing this gets whatever value the variable last held. Test files are also written under one shared temp folder and never removed. The wanted outcome is that every game start, by default, sees the game server as unreachable, that a test can still ask for a served port, and that test files are removed when each test ends.

Right now StartUpTests owns a private FreePort helper that opens a TcpListener on loopback port 0, reads the port it got, and stops it. DVHustleReadsTheGameServerAndHandsDvNumToTheAds starts a GameServer process on that port, sets WWW_HOSTS to map game-server.example to 127.0.0.1 on it, calls Game.Start, and clears the variable in a finally block. The server-down test does the same with an unused port and its own try/finally. The setup belongs to the test rather than to Game.Start, so a test that forgets it inherits whatever WWW_HOSTS was left in the process. That makes the game-server state depend on which tests ran before.

I'm moving that responsibility into Game.Start. It already sets UNITY_PREFS, PARSE_DATA and FB_USER on every start, so WWW_HOSTS fits there too. A new optional gameServer parameter defaults to 0. Zero means "use a fresh FreePort()", so the server is a closed port unless the test serves one. FreePort becomes public on Game so the served-server test can still pick a port for its GameServer process and then pass it as gameServer. One alternative is to keep the try/finally resets in each test. I'm not doing that because it repeats the same setup in every test and still leaves other tests exposed if one forgets.

Each Start now overwrites WWW_HOSTS, so the finally resets have nothing left to do. The server-down test becomes a plain Game.Start() with the same waits and assertions as before. The served test keeps its finally block only to kill the server process. There is a small race: FreePort releases the port before anything uses it, so another process could take it in between. The old helper had the same race. Separately, test files move under a per-process Root in the temp folder. An assembly-level BeforeAfterTest attribute deletes that Root after each test. Online.NewData has to write under Game.Root as well, so its files go away too.

The tests should show two things. With no gameServer argument, DVHustle sees the server as down: adTries is 2 after 4.5 seconds and 6 after a further 40, upgradeTries is 5, the defaults hold, and serverConnectionSuccess is false. With a served port, howManyGamesTillPopup and dvNum are both 3.